The nation select popup hard-codes continent bounds as the bare numbers 1 and 5, both for its default and for wrapping when the player cycles past either end. These should come from the project's continent definitions, so that the popup's intent is readable and stays consistent with the rest of the code.

Right now the popup's initialisation sets continentIndex to 1 before looking at selectNationName. SelectContinent then wraps the index: below 1 it becomes 5, above 5 it becomes 1. A reader has to guess that 1 and 5 are the first and last continents. CommonDefine.Continental already names them, with Europe probably at 1 and Africa probably at 5, so I'll cast those enum members to int in place of the literals. The behaviour should stay exactly the same, and I need to confirm those enum values before relying on that. I'm not reworking the wrap to use the enum's length or Enum.GetValues. That would quietly assume the enum is contiguous and has no extra members, such as a "none" entry.

The sprite name built afterwards still pads the raw index to two digits ("Continent03"), so the integer values themselves matter and must not shift. The comment about defaulting to "continent 1" still holds as long as Europe is 1. A quick test should pin this down: cycling below Europe lands on Africa, cycling past Africa lands on Europe, and an empty name starts on Europe.